The force-update flow can't be exercised in tests: outside the device builds, a stub version service and popup are bound, so no newer version is ever required and no dialog appears. Tests should serve remote values, so that a newer required version shows the update dialog and its button sends the player to the store.

Outside the platform branches, the installer binds `EditorGameVersionService` and `EditorForceUpdatePopup`. That is why the current test sees `newestVersion` stuck at "0.0.0" and never sees an update prompt. Rather than teach the stubs to fake answers, I drop that `#else` binding so the test host runs the real path. It then reads required versions from remote settings, which the test harness can serve from a RemoteSettings.json in a fresh data folder. Remote values also change loaded configs, such as `interstitials.minGamesBetween`. So the cached `_assets` in `GameHost` has to be reset on each launch, or one test's values would leak into the next. I still need to check which bindings the host ends up using.

The test should pin several things. With `requiredVersionAndroid` set to 1.0.1, the screen shows "[NativeMessage] Update available <Update>". Clicking Update logs the `market://details?id=com.zalvevex.game` OpenURL, and the next frame reports the app quitting. A boot serving 1.0.0, which is not newer, leaves `NativeDialog.open` empty.